On the repayment form (FrmRepay), choosing an account in the 收款银行 (bankuser) picker does not fill the bill with that account's details. The bill should take the picked account's bank, account number, account id and currency, so that a new repayment records which account receives it.

The bankuser combo is bound to the account table. It shows "account", filters on "статус", and its SetColName is "bankuserid". When a row is picked, the handler copies dv["bank"], dv["account"] and dv["currency"] into MySet's first row, and fills "bankuser" from dv["bankuserid"]. The account table the combo is built on probably has no "bankuserid" column. The id column seems to be "bankid", so both the combo's set column and the handler's lookup point at a field that isn't there. I'll change both to "bankid" and leave the other three assignments and the exchange-rate step alone.

Things still to check: that GetBaseData.GetAccount really exposes the id as "bankid", and whether other forms that use this account table rely on "bankuserid". A test should insert a finaccount row with a unique number and currency USD, pick it in bankuser, and assert that bank, accountno, bankuser and currency come out as "中国银行", the number, the number, and USD. It should also confirm that the form reports no errors.